The status-logging routine used for all sync messages is moving to a product-neutral name, and the RDO/Outlook session module still calls it by the old LORVITEC name everywhere. Once the old name is gone, this module stops building and no start-up, logon or error messages reach the status log. Every call here should use the new routine name, with the message text unchanged. The places that release the RDO session COM object should also go through the project's shared release routine rather than calling the interop marshaller directly, so cleanup is handled consistently.

This module drives the Outlook and Redemption (RDO) session start-up: Start_Outlook, Start_RDO_Session, the Create_RDO_* helpers, and a couple of field and folder routines further down. Every diagnostic it emits goes through LORVITEC_Status_Handling_Module. That includes the numbered "Start RDO Session: 0xx" breadcrumbs behind bolDebugUsernameEmail, the "Error E3: at: " message that carries iError_At, the login success and failure lines, and the error-routine messages such as "GIFCS: Error: " and "COF: Error ". The logging routine is being renamed to PCRM_Status_Handling_Module across the project. The startup module and the other Outlook_Modules files are moving to it too, so this file has to follow or it will not compile.

The rename is mechanical. I am keeping each message string exactly as it is, because support reads these breadcrumbs and the E3 text to tell where a logon failed. Changing wording here would only make older logs harder to compare. This file calls the routine with a single argument. Elsewhere it is called with two extra arguments, True and 0. So the renamed routine probably keeps those as optional parameters, and I should confirm its signature before relying on the one-argument form. The single-line If in the Outlook-transport branch gets the same treatment as the block Ifs.

The second change is the COM release in Start_RDO_Session. When a session already exists, the code replaces it. For transport values above zero it logs the session off if it is logged on, releases it, sets it to Nothing, and creates a new one. For the Outlook transport it releases only when bolLeaveOutlookOpen is false, but it still sets RDOSession to Nothing and recreates it. Both releases currently call System.Runtime.InteropServices.Marshal.ReleaseComObject directly. I want them to go through Release_Com_Object, so COM cleanup in this module matches how the rest of the project is meant to release objects. I am not touching the control flow around the releases, the logoff check, or the bolLeaveOutlookOpen condition.

One edge case: the function's comments say errors are suppressed for the whole function and that failures are found through Err.Number. A direct ReleaseComObject on something that is not a COM object would raise. That error would be swallowed and could then surface later as a misleading "Error E3" with whatever iError_At was current. I need to check what Release_Com_Object does with Nothing or non-COM values, and whether it clears or leaves Err. The E3 check runs after logon and reports any leftover error, so a helper that leaves Err set would change what gets logged.

Beyond this file, every other caller of the old logging name has to move in the same pass. That covers the startup module, the other Outlook_Modules partials, and the module that defines the routine. After the change I will search the whole solution for LORVITEC so that no caller is left pointing at a name that no longer exists.

For testing, the solution has to build with no remaining references to the old routine name. A run with bolDebugUsernameEmail enabled should show the same numbered breadcrumbs, in the same order and with the same text as before. An Exchange transport started while Outlook is running should still log "ERROR: Outlook must be closed when synchronizing users with Exchange Server Settings." and return False. Starting a session twice, both for a transport above zero and for the Outlook transport with bolLeaveOutlookOpen false, should recreate the session without a new E3 entry coming from the release step.